The drive and print-file controls in the robot user control do not do what users expect. The Open/Close button always toggles the first drive, whatever is selected in the drive list. Dragging a file onto the print-file area or text box shows the path, but the test still prints the file picked earlier with Browse, or none at all. Those drop targets also accept any drag, not just files. Open/Close should act on the selected drive, and should fall back to the first drive when nothing is selected. A dropped file should be used for printing exactly as a browsed one is. Only file drags should be accepted.

Right now ButtonOpenClose_Click calls PTRobot.OpenCloseDrive on DriveArray[0] no matter what ListBoxDrives shows, so a user with drive two selected gets the first tray moving. The fix is to index DriveArray by the list's SelectedIndex. SelectedIndex is -1 when nothing is selected, which would index out of range, so I'll start from 0 and only take SelectedIndex when it is greater than zero. That one comparison covers both "no selection" and "first entry" without a separate branch. I'm assuming the list entries line up with DriveArray positions. The existing test selects index 1 and expects drive 101, which is the first-drive behaviour. It should now expect 102.

The drag-and-drop handlers on groupBox3 and PrintFileTextBox copy the first dropped path into PrintFileTextBox.Text and stop. buttonGo sends PrintFile, which only Browse sets, so the text box and the file actually printed can disagree. Having buttonGo read the text box instead would change how Browse behaves. It would also let typed text flow through, which I'd rather not touch here. The smaller fix is to set PrintFile alongside the text in both drop handlers, so a drop matches Browse. The two handlers are duplicates. I'll keep them parallel rather than refactor in this pass.

Both DragOver handlers set DragDropEffects.All unconditionally. A drag of plain text would then reach DragDrop, where the cast of GetData(DataFormats.FileDrop) to string[] would get null and the foreach would throw. Checking GetDataPresent(DataFormats.FileDrop) in DragOver and returning None otherwise means DragDrop only fires for file drops.

Separately, the run-test button shows FormRunTest modally and never disposes it. A form shown with ShowDialog isn't disposed on close, so I'll dispose it after ShowDialog returns.

For tests, the Open/Close test should pin that index 1 toggles drive 102. The full-run test should drop a file through PrintFileTextBox_DragDrop before Go. It should then assert that the step sequence includes "Printing" followed by that path, between loading the printer and unloading it. That proves the drop reaches the printed job.